The UI test classes (schedule, shell, machine and others under the "MainForm" collection) each carry their own copy of the same scaffolding. Each has code to make a temp folder, answer and record flyout messages, run work on an STA thread, read private fields by reflection, click a ribbon item, and clean up afterwards. The copies have already drifted: some lock the message list and some do not. I want that shared behaviour defined once, so every UI test class behaves the same and new test classes don't copy it again. Test behaviour itself should not change.

Right now ScheduleTests builds its root folder from the temp path, "fendaza-schedule-" and a GUID, and creates it in the constructor. The constructor also sets FlyoutDialog.AutoAnswer to record each description under a lock and answer Yes. Dispose clears AutoAnswer, nulls DataMart.Project and deletes the folder. The class also has its own private OnUiThread and Field<T>. OpenSchedule reaches the private BarItem "bbiCollectSchedule", calls PerformClick and then Application.DoEvents. ShellTests and MachineTests repeat almost all of this. Their message lambda has no lock, and ShellTests also has OnDialog, Find and Click.

I'm moving these into one internal static helper class and pulling it in with a static using. That way the call sites read almost as they do now (OnUiThread(...), Field<TabbedView>(...), Click(form, ...)). The alternative the code suggests is a common base class. But the fixtures already implement IDisposable and sit in an xunit collection, and static helpers keep them free to stay plain classes.

The folder and message list become field initializers: TempFolder("schedule") creates the directory, and RecordMessages() installs AutoAnswer and returns the list. That removes the constructor. Dispose collapses to CleanUp(root). The shared recorder always locks, which fixes the unlocked variant in the other classes. OpenSchedule uses the shared Click, which probably performs the same PerformClick-plus-DoEvents sequence; I should confirm that. The DevExpress.XtraBars and Docking2010.Customization usings drop out of this file, since BarItem and FlyoutDialog are no longer named here. TabbedView is still used, so its namespace stays.

Ordering matters. Initializers run in declaration order, and AutoAnswer is a global static, so the collection attribute must keep these fixtures serial. It stays in place. No new tests are needed. The existing schedule, shell and machine tests should pass unchanged, and temp folders should still be removed after each test.